The DateTime overloads of SetCreatedAt and SetUpdatedAt produce wrong timestamps when given a Local DateTime, such as one from DateTime.Now. The value is subtracted from the Unix epoch without conversion, so the stored milliseconds are off by the machine's UTC offset.

Separately, when a save fails and its transaction is rolled back, the entity is left in a bad state. It can be marked as already in the database, or as unmodified, or stuck "in save" so that later saves silently do nothing. After a failed save, the object should look as it did before, so a retry works.

Both DateTime setters subtract a UTC epoch from whatever DateTime they receive. DateTime subtraction ignores Kind, so a Local value is treated as if it were UTC. The millisecond count then shifts by the local offset, and that shift differs between machines and across daylight-saving changes. The fix is to convert Local values with ToUniversalTime before subtracting. Utc values already subtract correctly. I leave Unspecified as it is, because there is no reliable offset to apply and the current handling of those inputs stays the same. The comment on SetCreatedAt currently describes the no-conversion behaviour, so I will reword it.

The save state problem has several parts. DoSave sets isAlreadyInSave to true, then calls DoInsert or DoUpdate, and only afterwards clears the flag and isModified. If the peer call throws, isAlreadyInSave stays true. Every later DoSave then skips its body, so a retry silently does nothing. I will wrap that body in try/finally so the flag is always cleared. isModified is reset only on the success path, inside the try.

The transactional Save(con) has a second issue. On insert, DoSave can set isInDB to true, but the work can still be lost if Commit throws after DoSave returns. The rollback then removes the row while the object still claims to be in the database, and since DoSave already cleared isModified, the next save would skip the write entirely. So I will capture isInDB and isModified before BeginTransaction and restore both in the catch, next to RollBack. That is simpler than trying to track partial progress.

There is also the earlier path that commits inside its own try/catch. Its catch block rolls back without clearing isAlreadyInSave. I will reset the flag there too, so a commit failure on that path does not leave the entity stuck. That path probably deserves a closer look for the same isInDB concern.

Tests should cover these cases:
- A Local DateTime produces the same milliseconds as its UTC equivalent.
- A Utc value is unchanged.
- A failing DoInsert leaves isInDB false and allows a second save to actually run.
- A failure during Commit restores isInDB and isModified to their prior values.